The tape block model carries metadata that nothing reads. This includes group names, text descriptions and archive-info bytes on TZX blocks, the PZXT bytes and browse text and stop flags on PZX blocks, and several TAP header accessors. The parsers also decode strings no one uses. Trim the model so it exposes only what playback needs, while still reading files correctly.

Right now GroupStartBlock, TextDescriptionBlock and ArchiveInfoBlock each take constructor data and expose it as Name, Text or Data. The TZX reader fills these by reading the length-prefixed payload, and for the two text blocks it decodes that payload as ASCII. Nothing downstream probably consumes these values. They widen the public surface and force string decoding on every load. The same kind of dead data sits in the PZX header, browse and stop blocks, in TapHeader's FileName, DataLength and Parameter2, and in Message.ToString, so I'll strip those as well. I still need to check across the project for any remaining references.

I'll make these TZX blocks parameterless, like GroupEndBlock and StopTheTapeIf48KBlock already are. The reader must still consume each payload: a one-byte length for GroupStart and TextDescription, and a ushort length for ArchiveInfo. If it skipped that, every following block would be misparsed. Dropping the blocks entirely would be an alternative, but it would lose their position in the block list, which may matter for indexing. The ArchiveInfo doc comment should no longer claim the block keeps its bytes. Tests should pin down that a TZX file containing these blocks still parses into the correct block sequence, and that the block after each one is read from the right offset.